The social frame's blacklist tab has no test that proves it shows the blocked players the server sends, or that a later server answer fully replaces the old list instead of adding to it. A regression could leave stale blocked players on screen unnoticed, so that behaviour needs a test.

The other tests in SocialShopJobTests drive a Town session with scripted commands, fake server replies and a screen dump. Inspecting a friend is covered there, but nothing covers the blacklist tab. I plan to open the social frame through "click chatScript", switch tabs with "click btn_BadGuy", and feed a reply to message 198 carrying a single entry for Arthur. The test then checks that a friendTemplate clone under ID_SOCIAL_FRAME/badguyRoot shows "up: Arthur". I am assuming, without having confirmed it, that 198 is the blacklist answer the tab waits for and that its field layout matches the friend entries.

The important edge case is the second answer. A "reply 198 1={}" with an empty list has to clear Arthur. If the view only appended rows, or kept old clones alive, Arthur would still be on screen. So the test asserts that the line is gone after the second reply, not merely that some list is present. No production code should need to change for this.